The WorkView service file, like many files across the solution, has using directives for namespaces it no longer references. These unused imports clutter the header, trigger analyzer warnings, and create false dependency signals. They should be cleaned up without changing any behavior.

This file's namespace block imports Meldanix.Scanning.OnBase.PluginSupport, Meldanix.Utility and Meldanix.StateStore.Abstractions.Models. Nothing in the file appears to use types from them. The same pattern shows up in many other files, with stale imports of Meldanix.Utility, Meldanix.SMS.Abstractions and various Core.Utility namespaces. So this is a solution-wide tidy-up rather than a fix for one file. I am deleting the three directives and leaving the neighbouring ones, such as Meldanix.Scanning.OnBase and Meldanix.StateStore, exactly as they are. The directives stay in their present order, so the header shows only the deletions.

The real risk is an extension method or attribute resolved only through one of these namespaces, because that kind of use is easy to miss by eye. I still need to confirm that the project compiles cleanly and raises no new errors. That includes any conditional-compilation paths. No behavior changes, so a successful build plus the existing tests passing is the check that matters.